In the login page, the helper that loads saved usernames and the password-visibility toggle handler use vague names (`item`, `str`, `b`). These obscure what each value holds. Readers should see at a glance that they are preference keys, usernames and the toggle's on state, without behaviour changing.

`GetUsernameRecord` loops over the given keys and reads each one from PlayerPrefs. It skips empty strings, because that is what PlayerPrefs returns for a missing key, and queues the rest as dropdown options. Its loop variable is `item` and the fetched value is `str`, so neither says that one is a key and the other a stored username. `OnPasswordStateChange` takes a bool named `b`, and that hides that it is the toggle's on state, which means "show the password as plain text". I'll rename them to `key`, `username` and `isOn`. `isOn` matches the usual toggle wording.

These are local and parameter renames only. Comparisons, enqueueing and the existing comments stay the same. Callers are unaffected, because `OnPasswordStateChange` is probably wired as a delegate or listener, where parameter names don't matter. Nothing else needs editing. Tests should still pass as before, so no new test is needed.